The device info settings page works, but its code is hard to follow because the local variables carry meaningless names. The copy button handlers build their clipboard text in a variable called just `str`. The device-path lookup uses `list1`, `temp`, `data2` and a pinyin name, `lujin`. Anyone changing what gets copied or how the path is assembled first has to work out what each variable holds. I want these locals to have names that say what they contain, with no change to behaviour: the copied text, the displayed path and the button states must stay exactly as they are now.

In btnCopy_Click, the handler builds the clipboard text by inserting at the current length of a string named `str`. That is really appending. It writes the labels 设备名称, 设备码, 固件版本 and SDK版本, each followed by a value and a newline. The name comes from `m_deviceName` and the other values come from the text blocks. For tree types "1", "2" and "6", it also appends 设备路径 and the path, with no trailing newline. It does this only when `tbDevicePath.Text` is not null, not "获取中..." and not empty. The result goes to `Clipboard.SetDataObject` inside a try, and the button is disabled only after a successful copy. btnCopy2_Click copies `tbDeviceCode.Text` alone.

The path builder first looks for the root: a pid that matches no entry's id. It then walks the entries with `Find`, which follows only the first child at each step, collects the groups and joins their names with " > ". An empty result hides both the path title and the value. None of this logic is wrong. The problem is readability. `str`, `list1`, `temp`, `data2` and `lujin` tell the reader nothing.

I am renaming them to `copiedText`, `pathGroups`, `groupInfo`, `childGroup` and `devicePath`. It is tempting to also replace the Insert-at-Length chain with a StringBuilder or interpolation, or to tidy the tree walk. I am deliberately not doing that here. A pure rename can be reviewed at a glance and cannot change output. Mixing in a restructure would make it harder to confirm that the copied text stays byte-for-byte identical, including the missing trailing newline after the path.

I need to be careful with the closures. The loop variable is captured by the `Find` lambda, so its new name has to be used inside that lambda too. The UI callback passed to `AsyncExecuteUIHelper.AsyncExecuteAppUIInvoke` captures the joined path string, so the rename must reach its condition and its assignment to `tbDevicePath.Text`. The comment that refers to the empty list by name should follow the new name, so it does not point at something that no longer exists. After the rename I will search both files for any leftover use of the old names. A check should confirm that, for each tree type and for the placeholder or empty path cases, the clipboard text and the displayed path are the same as before, and that both copy buttons still disable only after a successful copy.